The echo effect, like the other wet/dry audio effects, gives its shared wet/dry base class nothing when it is created. The base now needs the project effect item and the item's duration, probably to read and animate the wet/dry amount over the item's length. Without them the effect cannot build or mix correctly.

EchoNWavesEffect already takes the project EchoEffect item and a TimeSpan duration in its primary constructor. It uses them itself for the delay and feedback values, but it derives from WetDryNWavesOnlineEffectFilterEffectBase with no base arguments. The base class now takes the item and duration, so the derived class has to forward them. The simplest fix is to add (item, duration) to the base clause. That keeps the primary constructor and the existing fields such as isFirst and delay unchanged. The alternative, setting the values in the base after construction, would leave a window in which the base cannot compute its mix.

The same forwarding applies to every effect built on this base. Delay, Flanger, Distortion and AutoWah forward the values the same way. The classes written without primary constructors, such as Robot, Tremolo, Vibrato, Phaser and WahWah, gain constructors that call base(item, duration). BitCrusher has no duration parameter yet, so it gains one. Its callers will probably need updating to pass the duration, and that still needs a look. A test should build an echo item and check that the base reads the wet/dry value from that item across the supplied duration.